The type mapper that turns C# type names into C++ names has grown repetitive. Its built-in type table carries entries that map a name to the same spelling. Two near-identical accessors choose the string and character types by the configured string kind. The delegate check lists the same rule twice. Redundant comments and doc summaries restate the code. Please tighten it so it is shorter and easier to keep consistent, as is being done across the neighbouring converter classes. The produced C++ type names must stay exactly as they are for every input and string setting.

Today ToCpp strips a System prefix, consults the fixedTypes dictionary, handles string, char and object-like names in a switch, and otherwise returns the name with dots turned into "::". Several fixedTypes entries are identities: "int" to "int", "short" to "short", "bool", "double", "float" and "void" each map to themselves. For ToCpp alone these look like dead weight, because a dot-free name falling through to the final Replace comes out unchanged. I still need to check the lines between the dictionary lookup and the switch, and any other reader of fixedTypes, before dropping them. If something asks fixedTypes.ContainsKey to mean "is built-in", then "int" or "bool" would stop counting. If that turns up, I keep the entries or change that caller. I don't want a silent difference.

The string and char choice is duplicated. StringTypeName and CharTypeName each switch on Options.Cpp.StringType over StdU16String, StdU32String and a default. One returns std::u16string, std::u32string or std::wstring, the other char16_t, char32_t or wchar_t. I'd rather have one private helper that takes the three spellings and picks by the option. The string and char cases then pass their triple. The mapping stays identical and a new string kind only needs handling in one switch. I considered a small table keyed by StringKind, but a three-argument helper keeps the default branch explicit, so anything other than the two UTF kinds still falls to the wide form.

In IsDelegateType, Action and std::function return true, and Func returns true after a comment about a zero count. Predicate and Comparison return argumentCount <= 1, and EventHandler separately returns the same test. I'll let Action and std::function fall through to Func and fold EventHandler into the Predicate/Comparison group. Converter keeps its own rule, true for 0 or 2 arguments. The names that end in the project-record lookup keep their path. Each name answers the same as before for every argument count.

The comments and XML summaries mostly restate what the code does: the replacement tuple layout, reverse-order application in ApplyReplacements, and the notes on ToCpp, IsCollection and IsDelegateType. The other classes being trimmed alongside, SymbolTable, Rewriter and CppHelper, drop theirs too, so I'll follow suit. The only fact worth keeping in mind is in the ToCpp note: delegate names come back unchanged, and TypeNameConverter.ConvertTypes builds the std::function form. That stays true, since ToCpp still has no delegate branch.

Edge cases: "Int32", "Int16", "Boolean", "Double", "Single" and "Void" keep their entries, so CLR spellings still map. System-qualified forms still go through StripSystem first. A qualified name such as "System.Int32" should still resolve through the stripped key. Outside the class, I should check that nothing reached StringTypeName or CharTypeName by reflection or a friend path. Both were private, so probably nothing did.

Tests should pin the observable mapping. ToCpp of int, short, bool, double, float and void should give the same spelling. string and char should come out for each of the three StringType settings, including the default. IsDelegateType should be checked for Action and Func at any count, Predicate, Comparison and EventHandler at 0, 1 and 2, and Converter at 0, 1 and 2. A conversion of a small file using these types should produce output byte-identical to before.